The DESFire encoding layer, which works against a reader interface, can only be driven by the TWN4 DESFire reader today. The PC/SC DESFire EV1 reader cannot be plugged into it, so a DESFire card on a plain PC/SC reader cannot go through the same encoding code. The PC/SC reader should be usable as the reader behind the DESFire encoding. It should select applications, authenticate with a new card's default keys, and read files, so that PC/SC setups get the same card handling as TWN4 ones.

MifareDesfireEV1PCSCReader derives from BasicPCSCReader and already has most of the operations that MifareDesfireEncoding calls through I_MifareDesfire. A few of its signatures differ from the interface, though. ChangeKeySettings takes only the key setting and the session key. ChangeKey has no KeySetting or KeySettingExt parameters. ReadFileData takes a decipher flag where the interface passes a comm-settings byte. There is also no cyclic record file creation.

I plan to declare the interface on the class and add explicit interface implementations for just those four members. Explicit implementation keeps the existing public methods and their callers as they are, and it avoids overloads that differ only in extra parameters. The mappings are these. ChangeKeySettings and ChangeKey drop the extra settings that only the TWN4 path needs. ReadFileData sets UseDecipher when (CommSettings & 0x03) == 0x03, which is fully enciphered, so plain and MACed files are read without deciphering. CreateCyclicRecordFile returns -1, in line with the class's small negative codes for local failures and with the TWN4 reader's lack of support. I also need to confirm that every other interface member already matches by name and signature.

Default cards use an all-zero DES key. The framework's DES refuses that key as weak, so the DES routine in the crypto helper has to move to BouncyCastle engines, or authentication fails. A test should wrap the PC/SC reader in MifareDesfireEncoding on the virtual reader. It should authenticate to the master application with the default key, select application 654321, authenticate there, and read file 1 as "VELSATO DES FILE 0001".